In the workflow service, the method that builds the returned data keeps the workflow's bound business item in a local called `object2`. The name says nothing about what it holds and makes the TransactionWMS lookup hard to read. The variable should have a descriptive name, with behaviour left exactly as it is.

Right now the method reads `workflow.DataBinding.Object` into a `BusinessItem` local named `object2`. If it is not null, the method checks whether the item's `Header` has an entry whose `Name` equals "TransactionWMS". If it does, it unboxes `object2["TransactionWMS"]` to int and stores it in `data.WMSTransaction`. The name `object2` is unclear and tells the reader nothing, so I'm renaming it to `businessItem`, which matches its type and role. Renaming only the local keeps the scope tight: no signatures change, no callers are affected, and nothing else needs touching.

I'm deliberately leaving the semantics alone. The name comparison stays case-sensitive, the cast stays a direct `(int)` unbox, and `Steps[currentStep]` still uses CurrentStep as a raw index. The comments already document those quirks, and changing any of them would be a separate decision. Since this is a pure rename, existing tests of this method should pass unchanged. At most, one check that WMSTransaction is still filled in when the header entry is present would confirm it.